When an option trader panel is restored from its saved settings, for example when a workspace reopens, it does not come back on the symbol it was saved with. The trader's underlying is not reapplied. Because nothing is being edited, the analyzer's probability range also has no instrument to read, even if its saved probability type (such as OR) is restored. The restored panel should pick up the saved symbol's option root again. Its analyzer should work against that underlier right away, and keep doing so once the panel's updates start.

Today `OptionTrader.SetInstrument` installs a new underlying, points `PaperPositionCache` at it and then calls `SetEditInstrument(null)`. The edited instrument is treated as an option belonging to the old underlying, so it is dropped. `Reload(true)` does the same thing and clears the edited instrument to null. `callBack` restores only the price basis, the risk-free rate and `ShowLots`. Nothing in the saved properties brings the underlying back. A panel rebuilt from a workspace therefore sits with no underlying, and `EditInstrumentChanged` has only ever fired with null.

That is the cause of the analyzer symptom. Whatever listens to `EditInstrumentChanged`, probably including the analyzer's probability range, only learns about an instrument through that event. When it fires with null, or never fires with something real, the probability analyzer has nothing to point at, whatever type was restored for it. The `ayto` property already falls back from `editInstrument` to `underlying`, but that fallback is not visible to event listeners.

I will make the edited instrument default to the underlying rather than to nothing. `SetInstrument` will pass the new instrument to `SetEditInstrument`, and a full `Reload` will return the edited instrument to `underlying`. Listeners then always receive the option root the trader took. I prefer this to teaching each listener to fall back to the underlying on null, because that fallback would have to be repeated in every subscriber. The doc comments on the event, on `ayto`, on `SetInstrument` and on `Reload` need rewording from "edited option" to "edited instrument" to match.

For the restore, I will read the symbol the panel's top bar already saves, under "MDTopPanel.symbolsLookup.SelectedItems". I will not introduce a separate key of the trader's own, so workspaces saved before this work still come back on their symbol. The string goes through `InstrumentFormatter.ParseDescription`. It is resolved through the account's instrument cache with `GetOptionInstrumentAsync`, and the result is handed to `SetInstrument`. `callBack` is synchronous, so I block on `.Result`. Whether that can stall when `callBack` runs on the UI thread still needs a look. The symbol is read last, after the rate and lots, and only when the value is a string. A missing key keeps the current underlying, as the other settings do. What happens when the cache returns nothing, or something that is not a `CachedInstrument`, also needs checking, because `SetInstrument` reads `ForwardBaseInstrument` from its argument.

Other effects: `SetInstrument` also resets `selectedIndex`, raises `ParametersChanged` and reloads the chain when updating. A restore now triggers those too, which is what a freshly opened panel on that symbol would do anyway. Callers that relied on the edited instrument being null after a new underlying or a full reload should be checked, probably on the panel side.

The test should save a real panel after selecting a root through the top panel's symbol lookup. It should change the saved "cbox_ProbabilityCalculationType" to the OR value, create a fresh panel, and call `callBack` and then `populate`. It should assert three things: the trader's `GetUnderlying()` is the root's `ForwardBaseInstrument`, the probability analyzer's type is OR, and its `Instrument` is that same forward base instrument. Checking after `populate` pins down that starting updates does not wipe the restored state.